The signing and MD5 helpers in the ifly util code create a new HMACSHA1 or MD5CryptoServiceProvider on every call and never dispose it. These hash objects hold unmanaged resources, so repeated signing (each request, each log refresh) leaks handles until the finalizer gets to them. The helpers should release the hash object when each call ends. Their output must stay exactly the same, since request signatures depend on it.

Right now the HMAC helper builds an HMACSHA1, sets its Key from the UTF-8 bytes of encryptKey, hashes the UTF-8 bytes of encryptText, and returns the Base64 result. MD5 builds an MD5CryptoServiceProvider, hashes the UTF-8 bytes of pstr, and passes the digest to byteArrayToHexString to get lowercase hex. In both, the algorithm object is dropped without Dispose. Both types implement IDisposable and wrap native crypto state, so every call leaves a handle for the finalizer. The same habit turns up in the history page, where a StreamReader is closed only on the happy path, so I'm tidying that at the same time.

The smallest fix is to wrap each construction in a using block and return from inside it. The computed value is a string, so it is fully built before Dispose runs, and disposal can't affect the result. I could cache one static instance instead, but HashAlgorithm instances aren't thread-safe and the HMAC key changes per call, so one object per call with deterministic disposal is simpler and correct. Encoding, key handling and the hex table stay as they are. A test should check that fixed inputs still give the same Base64 HMAC and the same 32-character lowercase MD5 hex, and that repeated calls keep giving the same output.